There is no end-to-end test proving that SMCore can collect the SnapDrive plug-in's logs. SMCore's LogCore asks a plug-in for its logs at the endpoint that plug-in discovery reports, and the SnapDrive service is supposed to answer there with a zip of its logs. That route should be covered by a test that runs the real service and checks that SnapDrive's log file comes back inside the zip.

The existing plug-in route tests in this class check routing pieces but never run the real SnapDrive service and ask it for logs through SMCore's own client. LogCore.GetPluginLogsZipAsync takes a plug-in name and a base address, and GetLogs sits below the address DiscoverPlugin returns. I'll add a Fact that launches SnapDriveService.exe under Mono from the test assembly's directory, using the RunMonoService helper already in the P007 SnapDriveServiceTests. It then calls GetPluginLogsZipAsync("SDW", "http://localhost:810/SnapDrivePlugIn") and reads the returned stream as text. Calling through LogCore, not a hand-built HTTP request, keeps the test on the same code path SMCore uses in production.

The service takes a while to start listening. I'll poll every 500 ms and swallow AggregateException from .Result only while the service process is still alive and a 60-second deadline hasn't passed. If the service dies or time runs out, the exception propagates and the test fails with the real cause instead of hanging. Zip entry names are stored uncompressed in the archive, so reading the stream as text and asserting that it contains "SnapDrive.log" is enough to show the service zipped its log without opening the archive. The test needs a using for SnapMgrCoreService.Logs, and it needs the SDW service registration the class's other tests set up.